Clicking Save on the STRATUS project info view throws an exception whenever the platform settings failed to load earlier. Instead, the user should get the same warning dialog and log entry as for a failed save, and the action should stop cleanly without crashing.

Right now ExecuteSaveButtonClicked assumes platformSettings is loaded. If the load failed, the field is still null. The handler first updates the model stamp in memory and hands it to the provider, then assigns platformSettings.FilePath = ReferencedFilePath, which throws a null reference. The existing comment even admits this: the TrySavePlatformSettings check is never reached in that case, so the user sees a crash instead of the friendly "Failed to save the STRATUS project info" message.

I could guard just before the FilePath assignment, but I'll check for null at the very top of the handler and return early. That way the model stamp and provider are left untouched when nothing can be saved. In that branch I'll show the same exclamation MessageBox with the same caption and message text, and call logger.Warning, so both failure paths look the same to the user. I'll also reword the comment near TrySavePlatformSettings so it no longer says the assignment throws. A test should cover a null platformSettings. It should check that no exception escapes, that the warning is logged, that TrySavePlatformSettings is never called, and that the model stamp stays unchanged. The MessageBox call probably makes that test awkward to write without some abstraction.